The image service looks up the current staff user and the linked image capture through repository calls that no longer match how those repositories are meant to be used. It should resolve the signed-in staff user as a local user and fetch the capture through the ordinary read lookup.

Two lookups need to change. When a new default fiducial type is chosen, the code finds the current staff user by passing the claims principal's identity name to staffUserRepository.Get. When image data has an ImageCaptureId, it loads the capture with imageCaptureRepository.Get(id, forUpdate: false). I want the staff lookup to go through GetLocalUser, which probably makes clear that the name is matched against locally stored staff users. The capture read should use the plain Get(id) overload. Passing forUpdate: false only says what a plain read already means, so dropping it simplifies the call without changing intent. I still need to confirm that Get(id) really reads without an update lock.

The rest stays the same. The null check on staffUser, the comparison with PreferredFiducialTypeId, and the null check on imageCapture are untouched. Since only this file changes, both repository members must already exist with these signatures. Tests should cover three cases. An identity with no local user must make GetLocalUser return null and skip the preference branch. A differing fiducial type must still be assigned to the user. A known ImageCaptureId must still load its capture through the single-argument Get.